The business trip type data contract class is very hard to read and maintain because most of its members have short, meaningless names. Most of the static pre/post handler delegates are called things like cun, cuo … cwm. The per-method call-stack dictionary, its get and remove helpers, the implementation bodies and the chain-of-command helper entry points are named the same way. Nobody can tell which handler belongs to which parm method without tracing every use. I want every one of these members to have a descriptive name tied to the method it serves. Runtime behaviour must stay exactly the same.

The class declares a single line of public static XppPrePostDelegate fields. The first ten have readable names, such as preHandlerParmBusinessTripTypeId and postHandlerParmCategory. The remaining fifty-two run from cun to cwm. Each parm method's implementation body checks its pair of delegates, builds XppPrePostArgs only when one is set, calls the pre handler, stores the value, and then calls the post handler. When chain-of-command extensions exist, the public parm method does three things. It fetches a per-name Stack<int> through cxt from the dictionary field cwn, pushes a marker, and calls into DRABETROBusinessTripTypeDCCoCHelper through entry points like lez and lfa. In a finally block it pops the marker and hands the name to cxu once the count reaches zero. The code works, but nothing in the names says which delegate or helper belongs to which method.

The cure is a pure rename across the partial class. I pair the delegates in declaration order with the parm methods they guard. The order is parmPerDiemCover, then parmTranslatedText, and so on through parmAppExtensionFIeldsListDC, ending with newTableFromRecord. The usage sites confirm the pairing. cun and cuo are checked in parmPerDiemCover, and cvp and cvq in parmTravelExpenseType. cwb and cwc belong to parmMandatoryTrainingExpense, and cwd and cwe to parmAllowEditTrainingExpenseCurrency. The new names use the form parmXPreHandler and parmXPostHandler. The ten fields that already have names keep them, even though they use the other word order. Renaming those too would widen the change for no gain in clarity, and anything subscribing to them would break without need.

The infrastructure gets names that describe its role. The dictionary becomes callStacks, cxt becomes getCoCCallStack, and cxu becomes removeCoCCallStack. The comment that currently says the entry is handed to cxu should name the new method. Implementation bodies like cxh become parmTravelExpenseTypeImpl. The helper entry points take the name of the parm method they chain, so lez becomes parmBusinessTripTypeId and lfs becomes parmTravelExpenseType. They live on the nested helper class and take the instance as their first argument. For that reason they do not collide with the instance methods of the same name. I still need to check that no helper ends up with two methods of the same name and signature. One file already calls getCallStack for parmAllowEditTrainingExpenseCurrency, and I need to check whether that method really exists or should be getCoCCallStack.

The string literals stay as they are. These are the dictionary keys like @"parmCategory" and the publisher scope names like "class:DRABETROBusinessTripTypeDC.parmTravelExpenseType". Other code may match on that text, and keeping it keeps the behaviour the same. The delegates are public and static, so any subscriber outside this class that assigns to cun or the others must move to the new names. I need to search the project for such references. Reflection-based lookups by field name would also be affected.

The main risk is an off-by-one in the pairing. If a pre handler name is attached to the wrong method, it still compiles, but handlers then fire on the wrong parm. I go through each renamed pair against the argument name it adds. For example, "_perDieemCover" and "_mandatoryTRainingExpense" show which method each pair serves.

For tests, the build must succeed with no remaining references to the old names. A test should subscribe to a few renamed pre and post handlers, for example for parmPerDiemCover and parmTravelExpenseType. It should check that each fires only for its own method, that a pre handler's changed argument is the value stored, and that the post handler's return value replaces the result. Another test should check the call-stack bookkeeping. The entry for a name should be removed after the outermost call returns, and also when an extension throws, since the pop runs in finally.